In the WorkFlow area, the visa, air ticket and salary advance save actions delete the user's uploaded temp attachment before the record is sent to the API. If that API call fails or is rejected, the upload is already gone. A retry then fails too, and the user has to upload the file again. The temp attachment should stay in the user's temp folder until the API accepts the record, and be removed only after a successful save. A failed save should leave everything in place so the user can simply submit again.

All three actions follow the same pattern. When the attachment name on the model (VisaAttachment, AirTicketAttachment or SalaryAdvanceAttachment) is non-empty, ResolveTempAttachmentPath resolves it inside the current user's temp archive folder. The bytes are read into model.FileContent, and System.IO.File.Delete runs on the temp file straight away, before the API is called. The comments say this outright: the visa comment warns that a failed call means the upload must be done again, and the air ticket one says the copy is removed whatever the call returns. The later `if (status)` branch, which sets the SaveSuccess message, is the only place that knows the save went through.

The cause is simply ordering. The delete is tied to reading the file, not to the outcome of the save. Because the bytes travel inside the model, nothing after the read needs the file on disk. So the delete can wait until the success branch without affecting what gets sent.

The obvious fix is to move the delete into the success branch. The catch is that sourceFile is declared inside the attachment `if` block, so it is out of scope there. I could hoist a nullable string above the block and null-check it later. Instead I'll keep a small list of staged paths, declared at the top of the try, add the path where the delete used to be, and call `ForEach(System.IO.File.Delete)` inside `if (status)`. When there is no attachment the list is empty and the success branch does nothing extra, so no null check is needed. The same shape drops cleanly into all three actions and would cover a form with more than one attachment. List<string> needs System.Collections.Generic; that is probably already imported in this controller, but I'll confirm it compiles.

For the edge cases: a non-success status now leaves the temp file where it was. An exception anywhere before the success branch, for example inside ResolveTempAttachmentPath or the read, goes to the existing catch and also leaves the file untouched. That is the retry behaviour we want. Files from saves that are never retried will stay in the user's temp folder. Whether something already sweeps that folder still needs a look, but it is no worse than an upload the user never submits. What happens if deleting the temp file fails after a successful save also still needs a look.

The comments must change with the code. The visa comment should say the file is kept until the API accepts the record so a retry finds it. The air ticket comment should say the copy is removed once the call succeeds. The salary advance block has no comment about deletion, so only its code changes. Nothing else in the file should need to change, since the response handling and messages stay as they are.

A test should pin three things. First, a save whose API response reports failure leaves the temp file in place, and a second submission with the same attachment name succeeds without a new upload. Second, a successful save removes the temp file. Third, a save with an empty attachment name behaves exactly as before. Each check should run against all three actions.